The settings dialog does not close when the user presses OK or Cancel. OK saves the settings and refreshes the logos, and Cancel refreshes the logos, but the window stays open. Both buttons should close the dialog, and whatever receives the close should be able to tell an OK close from a Cancel close.

In the settings view model, OK saves the settings, sends a bare MessageBase, and sends the ProductLogo notification on the SettingsDialog token. CancelExecuted sends only that same logo notification, and its doc comment says so. Nothing tells the window to close. The view is probably waiting for a close message that never comes. I want to keep closing on the messenger rather than give the view model a reference to the window or a dialog service, because the other dialogs work through messages too. Two of them are now moving onto shared keys held in SettingsHelper: the update dialog and the rename data log dialog. So I am using the same helper here.

OK will send SettingsHelper.SettingsNotification on LanguageKey, and Cancel will send it on CloseWindowKey. The key carries which button was pressed. Both close messages go after the logo refresh, so the logos update before the window goes away. I still need to check that the settings view registers for both keys and closes in each case.

A test should register recipients on both keys. It should assert that OK delivers exactly one message on LanguageKey and none on CloseWindowKey, and that Cancel does the reverse. It should also assert that the logo refresh still goes out from both buttons.